The street-door test checks that the door blocks the way and then opens, but nothing checks the protagonist's flat directly above the door. Its outer wall can have a hole over the street door and the test still passes. The test should fail when that storey's outer wall is not whole.

Right now the test works out `way`, the dominant horizontal axis from the lift to `door.Middle`. It then raycasts from four units out back toward the door and asserts that it hits the door's leaf. It calls `Interact` and waits 60 frames, then asserts the leaf is gone. None of this looks at the level above. If the flat's wall is cut out over the doorway, perhaps because the door opening or its geometry runs up through the next storey, the hole goes unnoticed.

I'll add one more ray before the door is opened. It uses the same origin and direction as the door check, lifted by the storey height. I take that height as `lift.transform.position.y - ground`, on the assumption that the lift sits on the flat's floor. It is probably the same value used elsewhere to place things. The ray runs 5 units, so starting 4 units out it only reaches about one unit past the door plane. That keeps it from hitting interior walls deeper inside. It only needs to hit something, since that wall belongs to the building and not to the door. It gets a failure message so a hole is easy to spot.